When a catalogue album's ISBN matches none of its editions, the album detail page opens with no edition selected. On that page, tapping an image, tapping "Acheter", or changing the edition while the album reload fails can crash the app. The page should stay usable: no image opens, buying offers the first edition, and a failed reload is survived.

The detail view model assumes `SelectedAlbum` is always set. `OpenImageAsync` sets `CanExecute = false` and then builds the image ids from `SelectedAlbum`. Its own comment says it must not be null for the three known sources. The buy dialog message interpolates `SelectedAlbum.Title` directly. `SearchAlbumDetailPageViewModel_PropertyChanged` is async void and awaits `RefreshBelAlbum` with no catch, so a network failure during a reload escapes and can take the app down. An album whose ISBN matches no edition leaves `SelectedAlbum` null, and that breaks the first two paths.

In `OpenImageAsync` I return early when `SelectedAlbum` is null. I do it before touching `CanExecute`, so the command stays enabled and no navigation happens. I update the summary to match. For the dialog message I fall back to `AlbumList?.FirstOrDefault()`, so the text names the first edition. The purchase link itself is built elsewhere, and it still needs a look to confirm it uses the same first edition. In the property-changed handler I wrap the await in a try/catch and log through `_logger.Error`. No alert is shown there, because the user only changed a selection.

A test should pin down the whole flow for a catalogue album given a non-matching ISBN. `SelectedAlbum` starts null. "cover" leaves `CanExecute` true and the page unchanged. Buying through Amazon opens the first edition's id. Selecting an edition while the server is unreachable does not crash, and a later selection triggers another reload.